Relationship types between event services and medical records are written and read through several separate, module-local enumerations. This module uses one of its own for realization and call results, and other screens use their own. All of them describe the same stored relationship-type column, so names and values can drift apart and links written in one place may not be found in another. The client should refer to service relationship types in one consistent way, tied to the relationship entity itself, without changing which stored records the screens find.

Right now this module casts members of REALIZATION_SERVICE_RELATION_TYPE to int. It does this when it queries GetServiceRelationByType: it looks for RealizationResult in the loop over event services, and again in the branch for the ПФ260 and ПФ1 service codes, and it looks for CallResult when it picks the first call-result record. It also uses that enum when it stores RelationshipType.Value on a new SERVICE_RELATION_SHIPS child created next to the merged ambulance card. Other modules do the same job with ServiceRelationTypes, ESERVICE_RELATION and SERVICE_RELATION_SHIPS._relationshipType. That is several names for one column, with nothing holding their integer values together.

I'm moving every usage here onto SERVICE_RELATION_SHIPS._RelationshipType, which is the type the other modules are switching to. Reads and writes then share one source tied to the entity. I could keep the local enum and just check that it matches, but that leaves the duplication that causes the problem. The member name _2 says little by itself, so the surrounding comments have to keep carrying the meaning. The (int) cast stays because these calls pass an int, while other modules pass the enum directly. Probably both overloads exist, but I should confirm. Both RealizationResult and CallResult map to _2 here. Before relying on that, I need to check it against the values that are actually stored. If the call-result value differs, the call-result lookup would stop finding existing rows.

The key edge case is that the writer near the ambulance-card merge and the readers later on must agree, and the value must equal what existing rows already contain. Once nothing references REALIZATION_SERVICE_RELATION_TYPE, it can probably be removed. A test should save a service with a relationship, look it up by type, and find the record. It should also confirm that rows stored under the old values are still returned.